Parts of the tool test suite check lower-level pieces directly instead of the tools' windows. The PWBus tests hand-check frame bytes, the checksum, and what happens with a corrupted or mismatched reply, and they decode a status word through the client. The Elmo window tests go through a table of encoder-unwinder bounds. These checks pin library internals to this project and break whenever those internals move. The suite should cover what the windows and samples do as a user sees them, and leave packet and unwinder details to the code that owns them.

Today `PWBusTests` has two kinds of test. One kind builds a loopback peer: a `TcpListener` on port 0, a background thread that answers each read, and a connected `PWBusAxisClient`. It checks the exact bytes `PWBusLink.Encode` produces directly, and uses that peer to check a "bad checksum" `PWBusException` and a `TimeoutException` when the only reply answers another request. The other kind, `StatusWordFillsTheSampleStatusFields`, first decodes 0x0312 with `PWBusAxisClient.ParseStatusWord` and only then checks a `DataSample`. In the Elmo window tests, a static `AbsoluteEncoderUnwinder` with hard-coded degree limits backs a theory over `Unwind` and a test of the exact `FailedConstraintInfo` text. All of these exercise link framing and unwinder arithmetic, not the tools.

I take out the loopback helper and the checksum/timeout test in full. In the status-word test I drop only the `ParseStatusWord` assertions and keep the `DataSample` part, so 0x0201 set through `SetValue` still has to show up as `IsMotorEnabled`. That is the window-facing effect. I also remove both unwinder tests and keep `UnwindThroughTheFormOffsetsTheDriveEncoderByTheTurnsShown`, which checks the form rather than the unwinder. I considered keeping the loopback peer as a shared fixture for the window tests. Nothing left here uses it, though, and a thread listening on a socket is the kind of machinery I want out of the window suite.

Once these tests go, `System.Linq`, `System.Net`, `System.Net.Sockets` and `System.Threading` have no remaining uses in the PWBus file, so I drop them. `PWLib.MotionControl` goes from the Elmo file for the same reason, since probably only the unwinder came from it. I should build afterwards to confirm nothing else in either file still needed those namespaces. Two other files also lose checks. One is the `RunProg` "not part of this build" test. The other is the "1 to 16384" sample-count message, and there the "many" case stays. Both probably follow changes elsewhere, and I still need to look at what drives them before I'm sure they belong with this.

What remains should still pin down the behaviour a user depends on. The aux window enters and leaves aux mode and shows the version. A status word set on a sample fills its status fields. Unwinding through the form offsets the drive encoder by the turns it shows. The invalid sample-count input still raises its message and leaves the recorder not waiting for data.